Loading a mobile save that lacks collection data, or lacks an entry for one of the collections, fails. An older or partial save file should still load its level progress, and any collection information it does contain should still be applied. The player's progress should not be lost.

When the save version matches SAVE_VERSION, the loader reads lastPlayedLevelID and unlockedLevelID. It then indexes jsonData["collectionData"] directly and, for every model in CollectionManager.instance.AllCollectionModels, indexes collectionData by the collection ID. If the save has no "collectionData" key, or a new collection was added after the file was written, the lookup throws KeyNotFoundException. The handler only catches JsonException, so that exception escapes the load path. The likely result is a broken load, or one the player sees as a crash.

I'll use UnityExtendAPI.Contains to check for the key first. If "collectionData" is missing, I set it to null, and the loop condition skips every model. If a single collection ID is missing, that model keeps its current state. As a backstop for missing keys I'm not guarding, I'll also catch KeyNotFoundException, log it with the same message, and Reset(). Tests should cover three cases: a save with no collectionData, which keeps the level IDs; a save missing one collection ID, which leaves that model unchanged; and a file missing lastPlayedLevelID, which triggers a reset.